The data, structure and system log event enums use member names that don't match the action names they map to. Data events carry an "Object" suffix in odd places (CreateObject against the name Create, CheckoutUndo against CheckoutUndoObject). Structure events use "Reference" and "Type" where the names say nothing or "Class". The fallback member is UndefinedChange where the name is "Undefined". The mapping can't be read at a glance and needs comments to explain it. The enum members should be named after their action names, so each pairing is one-to-one by name and behaviour stays the same.

In this mapper, ToLoggedEventType looks the action name up in _nameToEventType and falls back to the undefined member when the name is unknown. A null name makes TryGetValue throw ArgumentNullException. FromLoggedEventType goes the other way through _eventTypeToName and returns UndefinedName ("Undefined") for any type with no entry. The pairs are correct, but the enum side uses different wording from the action name constants: CreateObject maps to Create, MoveObjectToRecycleBin to MoveToRecycleBin, and CheckoutUndo to CheckoutUndoObject, which goes the opposite way. The structure mapper has the same drift, where CreateClass maps to CreateType and needs a comment to say the pairing is intended.

I am renaming the enum members, not the action name constants. The constants are strings that probably end up in stored log rows, so changing them would break how existing entries read back. Enum member names are compile-time identifiers, but ToString and XmlSerializer also write them out as text. I still need to check that the enum declarations keep their underlying numeric values unchanged, in case those values are persisted too. The rename has to reach the DataLogEventType, StructureLogEventType and SystemLogEventType declarations, the switch statements in the structure mapper, the one-line fallback in the system mapper, and every caller. The comments that name the undefined member should use the new name.

Tests should pin down a round trip for every mapped action name, name to type to name, in each mapper. An unknown action name should give Undefined. Passing Undefined to FromLoggedEventType should give "Undefined". A null action name should still throw ArgumentNullException in the data mapper. These tests guard against a rename quietly swapping two pairs.